When the CPU gets ball in hand in nine-ball, it should place the cue ball in line behind the 1 and the 9. Today it seems to settle for merely legal or random spots. The CPU test should prove the in-line placement actually happens.

The current CPU test waits for `gm.BallSetPoint_Point1` to fill. It then checks that the placed cue ball sits more than 50 units from every object ball and that `RayScan` reports no obstacle. In `GameMaster`, the branch that should run the straight-line search requires `StraightLineSetSearchEnd` to be true, but its body only searches when that flag is false. So the in-line tier never runs, and the test still passes on the lower tiers alone. Once that condition is inverted, the straight-line search can run, so the test should require the higher tier to be found.

I will have the test wait for `BallSetPoint_Point4.Count > 0`. In this setup the placed ball should then lie on the line with |x| < 1 and z < 300. I keep the 50-unit clearance checks and the second shot. I drop the `RayScan.Obstacle` assertion and rely on the position check, which pins the intended placement more directly.